Threaded object components each declare an UpdateFrequency, with four updates per second as the default, but the object's update loop ignores it and calls every component's Update on every pass. Components should run at their own frequency, and a forced update should still run all of them at once.

Right now the loop in ObjectInstance's thread processes messages and then calls Update on every entry in threadComponentsList, unconditionally, on every iteration. UpdateFrequency exists on ThreadedObjectComponent but nothing reads it, so a component meant to tick four times a second runs as often as the thread spins. I'll give each component a public NextUpdate timestamp and skip it while the current time is earlier than that. When a component does run, its NextUpdate becomes now plus its frequency. A frequency of TimeSpan.MaxValue means "only when forced", so I map it to DateTime.MaxValue instead of adding, which would overflow.

The object already has its own NextUpdate, which ForceUpdate probably pulls forward. I treat reaching it as "run everything now" and then reset it to DateTime.MaxValue so the force fires once. Reading DateTime.UtcNow once per pass keeps every component's decision consistent. A new component starts with NextUpdate at its default, so it runs on the first pass. Tests should pin down three things: a component with a long frequency is skipped between ticks, a forced pass runs all components, and a component whose frequency is MaxValue runs only when forced.